In the main mail window, three commands do nothing when clicked. These are Reply on the toolbar, Transfer in the message menu, and "Send again" on a message in the outbox. A user can open a message but cannot answer it, forward it or resend it without retyping everything.

Reply should open a composition window addressed to the sender. Its subject should start with "RE: " and its body should quote the original text. Transfer should do the same with "TR: ", no recipient, and the original attachments included. Send again should resend the selected message unchanged through the first configured account and report any sending error.

Today `toolStripButtonReply_Click`, `transToolStripMenuItem_Click` and `SendAgainToolStripMenuItem_Click` are empty bodies in the "à compléter" region. The window already tracks the selected message through `curMailContainer`, `curMbox` and `currentUniqueID`. `EmailComposer` now builds a real form with To/Cc finders, subject, body, an attachment list and a Send button, and it exposes `setEmail`, `setWindowsTitle`, `onEmailSent` and a static `envoyer`. So the pieces exist and only the wiring is missing.

Reply and Transfer differ only in the recipient, the subject prefix, the window title and whether attachments travel. I plan one shared helper that takes those four values, rather than two near-copies. The helper reloads options and builds the composer the same way a new message does: first account, outbox, address book, signature path and work folder. It hooks `onEmailSent` to `refreshCurrentView` and reads the subject. It then walks `getPartList`. A part counts as an attachment when its disposition is "attachment", or when it is "inline" and has a file name, falling back to `getPjName` if `getFileName` is empty. Any other part supplies the body text, and only the first such part is used, so an HTML alternative does not overwrite the plain text. The quoted body normalises line endings, then puts "> " at the start of every line, beginning with an empty first line.

For attachments, the composer expects file paths. That means I write each decoded part to disk. Each one goes in its own random subfolder under `tempRep`, so two attachments with the same name do not collide, and the name passes through `cleanFileName`. A part that fails `getDecodedContent` is skipped rather than aborting the whole forward. For Reply, attachment parts are skipped entirely. They must still be excluded from the text branch, which is why the `avecPJ` check sits inside the attachment condition.

Send again should not open a composer. The user wants the outbox copy sent exactly as stored. I fetch the raw EML with `curMbox.getMailOriginFromUniqueID(currentUniqueID)`, parse it with `EmailWrapper.analyser`, and pass it to `EmailComposer.envoyer` on account 0. Any exception shows a MessageBox titled "Envoyer à nouveau" rather than crashing the window. All three handlers return early when nothing is selected. Whether Send again should also be limited to the outbox is left to the menu's enabling logic, which still needs a look.

Tests should pin down several things through the UI against the local test servers. Reply must open a composer with the original sender in To, "RE: " plus the subject, and the original text quoted with "> ". Transfer must leave To empty, use "TR: ", and carry the attachment with its original name and bytes. A sent reply must reach the recipient's POP box. Send again must deliver the stored message with its subject unchanged. When the SMTP port is unreachable, Send again must show a message starting "Erreur d'envoi".